Event codes are kept as loose integer constants in shared holders such as EventCommon and EventLobby. Connection, room, lobby and unit events all sit in one flat namespace, which makes it easy to collide or mix them up. Each event category should get its own typed set of codes. The server proxy should raise connection events using those codes, and listeners should use the same codes so they still match.

Right now the server proxy raises SimpleEvent with EventCommon.ConnectionError when the connection drops, EventCommon.ConnectionEstablished once it connects, and EventCommon.ConnectionAuthenticated after authentication succeeds. The authorization event reports EventCommon.ConnectionAuthorized. Those are bare ints in a catch-all class that also holds room codes. I'm splitting them into category enums. Connection codes go into ConnectionEventType, and SimpleEvent still takes an int, so each raise site casts with (int). I'm not changing SimpleEvent's signature. Typed ItemCollectionEvent in the collections code takes the enum directly, but a plain SimpleEvent has to carry codes from any category.

The main risk is a mismatch between the raise side and the listen side. The lobby client registers and unregisters OnConnectionError and OnConnectionAuthenticated. Those calls must switch to the same casts, or handlers silently stop firing. Room and lobby listeners move to CommonEventCode and LobbyEventCode. Any other EventCommon or EventLobby users still need a look. Enum values from different categories could share an int on one messenger, so the numbering probably needs checking. A test should raise each connection event and confirm the lobby handler runs.